Generating an Excel report currently closes every Excel window open on the machine, and anything unsaved in those windows is lost. A user's own spreadsheets should survive a report run. The cleanup should end only the Excel instance the report itself started, and it should still do this when the report fails.

Right now the report method creates its own Excel.Application and quits it in the finally block. It then calls GC.Collect and GC.WaitForPendingFinalizers, and ends with KillProcess("EXCEL"). That call ends every process named EXCEL, which is why a user's unrelated workbooks close too. The forced kill is still worth keeping, because a COM-hosted Excel can linger after Quit. So the fix is to narrow which process gets killed. I don't want to drop the kill altogether.

Right after creating excelApp I'll take the window handle from excelApp.Hwnd and look up its owning process id with GetProcessId. I'll store it in iExcelPid, initialized to 0 before the try, and pass it as KillProcess("EXCEL", iExcelPid). The same pattern needs to go into the sibling report methods.

KillProcess and GetProcessId probably need a PID-aware overload and a handle-to-PID helper, and I still need to check both. If creating Excel throws, iExcelPid stays 0, so I have to make sure KillProcess treats 0 as "kill nothing" rather than "kill all". A test should open an unrelated Excel instance, run the report, and assert that the unrelated instance survives while the report's instance is gone.